When a save is reloaded, a shotgun that was saved with its safety on comes back with the safety off if the safety setting is currently off. The current setting seems to override the saved state. Each saved shotgun should come back with exactly the safety state it had when saved, whatever the setting is at load time, so players' guns don't silently change.

The reload test saves only offShotgun, switches the setting off, loads it, and expects safetyOn false with one shell. That expectation matches both "restore what was saved" and "apply the current setting", so the test cannot catch a load path that ignores the saved safety and uses the setting. My guess is that this is what happens: the loading code probably applies the setting to every shotgun that comes with saved data. I will make the saved safety state win when data exists. Items loaded without data keep their current behaviour and stay on, as the existing comment says.

For the test, I save both offShotgun and onShotgun in one GameWorld.Save call and pick each entry by position. I load them together while the setting is off. The loaded off gun must stay (false, 1), and the loaded on gun must still have safetyOn true. That second check is the case that tells the saved state apart from the setting. The indices in made stay the same, so kept is made[4], loaded is made[5] and the new gun is made[6].